Saving a ticket image to the "My ALDERIX" folder can fail on Android 6 and later. The screen tries to create the folder when it opens, even if storage permission has not been granted yet. Saves should work once the user grants access, and the permission result should only count as granted when every requested permission is granted.

When the screen opens, the code builds sdCardPath under ExternalStorageDirectory and calls Directory.CreateDirectory whenever the folder is missing. There is no check for permission. On SDK 23 and above, with write access not yet granted, that creation fails. Later, the save step builds filePath and opens a FileStream on the assumption that the folder already exists. I'll make the startup creation conditional: it runs when SdkInt is below 23, or when CheckSelfPermission for WriteExternalStorage returns Granted. Then I'll call Directory.CreateDirectory right before the FileStream in the save path. That call does nothing if the folder already exists, so it is harmless, and it covers the case where permission arrives after the screen opened. I prefer this to relying on the startup creation alone.

In OnRequestPermissionsResult, each granted entry sets granted = true. A granted result that comes after a denied one can therefore undo the denial. I'll have granted entries simply continue, so any denial keeps the flag false. Tests should check two things: a save after a grant made mid-session succeeds, and mixed grant results do not trigger the save.